Device adapters treat a failed or refused login differently. Each one keeps its own copy of the token handling, and each maps a different set of errors to AuthFailed. In this adapter, a login the device answers with ApiError is not reported as AuthFailed. The same refused login should give the same result on every adapter, and the session should always be cleared.

This adapter overrides ParseAuthentication to read "token" and "expires_in" with a fallback of 1800 seconds. Its Parse clears auth on a failed Authenticate and remaps CommandRejected, TokenExpired and InvalidParameter to AuthFailed, but not ApiError. The sibling adapters carry near-copies with different lists: every one lacks InvalidParameter, the D350 one also lacks ApiError, one reads "access_expires_in", and one falls back to 3600 seconds. Patching each list one by one would drift again.

So I am moving this logic into the base class. ParseAuthentication becomes virtual with the shared behaviour, reading "expires_in" and then "access_expires_in". The base Parse wraps the decode step, clears auth on any failed Authenticate, and maps all four codes to AuthFailed. Here I delete the override, and Parse just returns early on failure before its model and shape checks. The adapter whose fallback was 3600 now falls back to 1800, which needs a deliberate decision. Tests should pin down four things: an ApiError login becomes AuthFailed with auth cleared, an empty token gives AuthFailed, the expiry is taken from either key, and an Offline or timeout login keeps its own error while still clearing auth.